In the USB connection code, the two product IDs used to look up the FX2 board are stored in local variables whose names say they are vendor IDs. The comments beside them say they are product IDs, and the vendor ID is passed separately as 0x456 in each lookup. This mismatch is confusing for anyone who edits the IDs "for your board", as the comment invites, and it makes it easy to change the wrong value. The naming should match what the values are in both places where the lookup appears. Behaviour must not change.

Right now Connect_CyUSB and the second routine that repeats its default-then-backup lookup both declare default_fw_vid = 0xB40D and backup_fw_vid = 0xB403. They then index usbDevices with 0x456 as the first argument and one of these as the second, casting the result to CyFX2Device. The comments already call these values PIDs (46093 and 46083). The first index argument, 0x456, is the vendor ID, so the "vid" suffix simply mislabels the product IDs. If the default lookup gives null, the code tries the backup ID and, if that device is found, loads adf4xxx_usb_fw_1_0.hex into external RAM. The misnaming has no effect at runtime, but it misleads anyone following the "edit for your board" hint.

The fix is a pure rename to default_fw_pid and backup_fw_pid, applied to the declarations and to every use in both methods. I'm keeping the values, comments, the literal 0x456 and the null-check flow exactly as they are. I considered also hoisting the IDs into shared class-level constants, since the same two declarations appear twice. That is a larger structural change, though, and it touches more than the naming problem. The same goes for giving 0x456 its own named vendor constant. I'm leaving both for another time so this change stays easy to review.

These are locals, so nothing outside the two methods can refer to them. I still need to confirm that every occurrence in each method is renamed; otherwise the build breaks, and that would surface at once. There are no edge cases in behaviour: the same IDs reach the same lookups in the same order. A test would only need to confirm that both connection paths still find the device under 0x456 with 0xB40D first and fall back to 0xB403. That is essentially a build plus a manual connect check with the board attached.